The UIA player is meant to build and run under mono, hosted by the test Host.exe, but today it fails to compile or run there. Its keyboard replay, dispatcher calls and a few helpers depend on types and APIs that are absent from that build. Keyboard replay should keep working the same way on both platforms, so recorded cases can be played and tested off Windows.

This keyboard action player skips WM_KEYDOWN and every WM_KEYUP except Escape, then replays the key as a full press through InputHelper.SimulateKeyboardInput. It casts the recorded key to InputHelper.VirtualKeyShort. Both the message enum it compares against, Win32VirtualKeyboardMessage, and the nested key type are probably no longer where this file expects them. The player now provides a shared home for these in the UiaPlayer class, namely Win32MessageEnum and VirtualKeyShort. I'll bring that in with a static using and switch the references over, rather than fully qualifying each one. Several sibling files get the same static import. Other spots, such as the Escape-menu helper, also drop the InputHelper. prefix.

The behaviour must stay exactly the same. Escape is still replayed from its up message so the dialog isn't hidden, and the short cast is kept. I still need to confirm that Win32MessageEnum's WM_KEYDOWN and WM_KEYUP values match the recorded messages, or the skip logic will silently break. A test should pin down that a key is sent once per press and that Escape still goes out on key-up.